The run-log handling code that reads the datalog responses (LastMVRunIndexNumber and the FCFVDatalog_RunNumber, AbortCode and TimeInitiated entries) wraps every lookup of a response in an explicit cast to ItemValue, even where the collection already hands back that type. The casts make long conditions harder to read and probably trip redundant-cast warnings. The same kind of needless cast appears in a few neighbouring classes. I want these lookups to read plainly, without changing what the code does, so the datalog logic is easier to follow and review.

Today the code reads the last run index and the per-slot run number, abort code and initiation time from `responses`, and from `icol` after a separate read. Every `.Value` access is written with the cast, as in `((ItemValue)responses[...]).Value`, including inside the conditions that also call `Contains`. Some accesses in the same block already skip the cast, for example the `setValue` calls that pass `responses[key]` straight through. That mix suggests the indexer already returns `ItemValue` and the casts do nothing, though I still want to check the indexer's declared return type on the collection before relying on it.

There is no behaviour problem to fix, only noise. A cast to the type the expression already has is an identity conversion. The compiler removes it, and it can never throw. So taking it out keeps every path the same: the `LastRunNumber == 0` guard, the null checks on `.Value`, `Convert.ToInt32` for the index and run number, and `long.TryParse` feeding `FromUnixTime`. The one risk is that the indexer returns a base type, where the cast would be a real downcast that can fail. If that were true, dropping the cast would not compile because `.Value` would be missing, or it would quietly bind to a different member. The compiler should catch the first case, but I want to look at the declaration rather than assume.

I could instead pull each lookup into a local `ItemValue` variable first. That would shorten the conditions even more, but it changes the structure of code with a lot of branching around slot wraparound and early returns, and the goal is a purely mechanical cleanup. Removing the casts in place keeps the change small and easy to review.

The same cleanup applies where other classes cast needlessly. In the chart range code, `(double)_DataA` can go if `_DataA` is already a double. Otherwise the arithmetic with `500` and the limits would change from floating point to integer, so I need to confirm its type. The `SOLRELIO.UI.IControl` and `UI.IControl` casts on `GetControl` results can also go, provided `GetControl` is declared to return `IControl`. The later `is SOLRELIORadioButton` check and the null checks work the same on the uncast value.

Since nothing in the behaviour changes, the existing datalog handling should pass unchanged. A test worth keeping or adding would feed a response collection with LastMVRunIndexNumber set and check that `LastRunNumber` and `LastRunIndex` are filled in from the matching RunNumber entry. It should also check that entries with null values are skipped, not copied to the `BitX` slots, and that a TimeInitiated value in Unix seconds still comes through `FromUnixTime` as the same DateTime.